The test for the add-VMS-group dialog only checks that the ESX host appears in the initial tree and after an edit. It never exercises the tree-checking round trips in between. Those are choosing a group together with a host, choosing only the group, and re-opening the selection with items already checked. Regressions in how the dialog reports checked hosts, or in how it rejects a group-only pick, would go unnoticed. The test should cover these steps against a real group and host.

The existing test builds the AddVMSGroupAction page URL for the vmServers group. It reads the "show" action and checks the "tree" part for the host name. It then posts "addVMSGroup" with the group and host ids, finds the new restriction group by name, and checks the "edit" response's "vmsgrouptree" part. The intermediate "updatetree" and "selectinit" actions that the browser calls while the user ticks nodes are never hit. The companion form test is also being extended to require those names in AddVMSGroup.aspx: updatetree, checkedItemid, checkedItemtext, selectinit, checkeditemidtemporally and vmsgrouptree. This test is the behavioural half of that check.

I'll make three extra reads before the add. The first is updatetree with the group and host ids comma-joined, plus their texts. Its vmsgrouptree part should contain the host as an id/text JSON pair, using the "N"-formatted guid. The second is updatetree with only the group id. I expect the whole response to be exactly the selecterror object, which pins the rule that a bare group is not a valid choice. The third is selectinit with checkeditemidtemporally set to both ids. It should mark the host "selected":true.

One edge case is the id formatting in that last check. It uses esxHost.Identifier's default string form, not "N". So I'm asserting the server echoes the id with dashes there, and I should confirm that against the page code. I keep these reads before addVMSGroup so the add and edit assertions run unchanged afterwards.